Pollutant names in the result tables are looked up by ID alone, so a row can show the name from the wrong simulation type when different simulation types number their pollutants differently. Each result row, including the single-discharger inventory rows read from CSV and binary files, should show the name that belongs to its own simulation type.

In both the CSV and the binary read paths, the pollutant ID comes from Stoffgroessen.GetID, which already receives the simulation type (iSimtyp). The name, however, comes from Stoffgroessen.GetBezeichnung with only dsKosimProcess and the ID. The cause is that asymmetry: the ID is resolved per simulation type, but the name lookup cannot tell which type's list the ID belongs to. So an ID that is valid in more than one type probably gets whichever name the lookup finds first. The same one-argument call appears in many process result writers, so the fix is not local to this file.

I will give GetBezeichnung the simulation type as an extra argument and pass it at every call site, taken from the row's own Simulationstyp. I still need to check that Simulationstyp is assigned on each row before this line. If it is not, the cast would read an unset value. Passing iSimtyp would also work here, but using the row keeps all call sites uniform. Most writers use their loop index directly as the ID without GetID, so those cases need a look. A test should pin down that, for two simulation types sharing an ID under different names, each row gets its own type's name.